Choosing File > Save right after the application starts does not ask where to save, the way it does after File > New. It should prompt for a location for any project that has never been saved. Also, the project should be committed only when the file is actually written, not before the user picks a location. The File menu setup should use the submenu type that AddSubMenu returns.

SaveFile uses the "NewProject.dat" value in _dataFileLocation to mean "never saved" and sends that case to SaveAsFile. But the field only gets that value after New; at startup it is null. So a first Save goes to SaveCurrentDataStore with no real path instead of prompting. The simplest fix is to give the field "NewProject.dat" as its initial value, so startup and New share one state. Adding a separate null check in SaveFile would split that single rule in two. I will update the field's comment to say the value holds at start too.

SaveFile also calls UseCaseManagerRegistry.CurrentProject.Save() before it branches, so the project is committed even when the user goes on to cancel the Save As dialog. I am moving that call into the branch that writes to a known path. That only works if SaveAsFile saves the project itself before writing, and I still need to check that it does; otherwise a first save would write stale data. In the menu setup, fileMenu is typed as HabaneroMenu.Item even though AddSubMenu probably returns a HabaneroMenu, which the new MenuItemCreator.AddToMenu expects. Tests should check three things: Save at startup opens the Save As path, a later Save writes straight to the chosen file, and cancelling Save As leaves the project unsaved.